When SSH tracing is set to Verbose, the log fills with lines for every single byte that ProcessStream reads: a "receives the next byte..." line before each read, then the byte itself as a character, \n, \r or hex. This per-byte trace buries the messages that Verbose is meant to show and makes the logs huge. Per-byte output should appear only at the most detailed trace level. Verbose should stay readable.

In ProcessStream the loop reads the stream one byte at a time with ReadByte. Before each read it writes "ProcessStream() receives the next byte..." at SSHTraceLevel.Verbose. After each read it writes the byte at Verbose again. Bytes from 32 up print as a quoted character, '\n' and '\r' print as escapes, and anything else prints as hex. So every byte costs two trace calls at Verbose, and anyone using Verbose to follow the protocol gets a byte dump mixed into it.

The fix is to move all of these per-byte trace calls to SSHTraceLevel.Diagnostic, the level for this kind of low-level detail. That covers both "receives the next byte" writes (the one before the loop and the one at the bottom of it) and all four formatting branches. I'm not removing the tracing, because a byte-by-byte view is still useful when debugging framing problems. I'm also not adding a separate switch, because the trace levels already express this. The reading logic itself stays as it is: the byteReadPosition updates, the streamCanSeek check and the break when ReadByte returns a negative value.

I should probably check whether other hot paths also log at Verbose and need the same treatment. That's a judgment for each call site. A test should run a stream through ProcessStream with the trace level at Verbose and confirm that no per-byte lines appear. At Diagnostic, the same characters, \n, \r and hex lines should still appear.